In Canvas_Part2_1, once the part is disabled and enabled again, the Help, Submit and guide-completion callbacks from UIMenuControl stop reaching it. They are only hooked up in Start, while OnDisable removes them. After re-enabling, the part ignores Help and Submit and no longer reacts when a guide step completes. Re-enabled parts should respond exactly as they did on first activation.

Start subscribes OnPlayerGuide, CheckIsComplete and OnEndDragTween to the UIMenuControl singleton and assigns _dragManager.CallBack_DragOneGrid. The comment says OnDisable undoes these subscriptions, but Start runs only once per object. So after a disable/enable cycle the three events stay detached, and the comment's claim that enabling and disabling pair with Start is wrong. I'm re-adding the three subscriptions in an OnEnable override, after base.OnEnable.

I can't just move everything into OnEnable. On first activation Unity calls OnEnable before Start, and the UIMenuControl instance or other setup may not be ready that early. Start would then subscribe a second time and handlers would fire twice. So I add an _isStarted flag, set at the end of Start, and OnEnable returns early until it is set. CallBack_DragOneGrid is a plain assignment, so repeating it isn't needed; I'll probably confirm that OnDisable doesn't clear it. A test should disable and re-enable the part, then raise Help and Submit and check each handler runs exactly once.